The text-localisation routine in the Unity ad/bridge class, DealText, is hard to read and extend. Each English label is matched through a numeric hash constant plus a string comparison, so adding or checking a translation means working out an opaque number by hand. A mistake there silently leaves a label untranslated. I want the same English-to-Chinese mappings, written so that each entry plainly shows which string it handles and new labels can be added by just writing the string. The output of DealText must stay exactly the same for every input, including the substring-based overrides that run after the main lookup.

DealText logs its input, then computes a 32-bit hash of the string with the private helper ComputeStringHash. That helper starts from 2166136261 and, for each character, XORs it in and multiplies by 16777619. The method switches on that hash. Inside each case it checks s.Equals against the expected label, such as "SEASONS", "Russia" or "QUICK GAME", and if it matches, sets ss to the Chinese text. After the switch comes a series of Contains checks. These override ss for longer descriptive strings, the "SKILL"/"GAME" and "PARTY"/"MODE" combinations, and the exit prompt. The method then returns ss.

The logic is correct, because the Equals guard inside every case protects against collisions. The problem is maintainability. Nobody can see from the case labels which string they belong to. Adding a country means computing its hash by hand, and a wrong constant simply falls through with the English text. The indentation is also inconsistent, which makes the block harder to scan.

C# already supports switching directly on a string, and the compiler handles the lookup itself. I'll rewrite each case as a string literal with its translation assigned directly. I'll drop the separate Equals checks and the hash helper, and rename ss to text for clarity. I considered a static Dictionary<string, string> lookup instead. It would be tidy, but it adds a field and initialisation order to think about. A string switch keeps the method self-contained and mirrors the existing structure one-for-one, so reviewing it against the current mappings is easy. Every one of the current keys and translations must carry over exactly, including "FRANCE 2016" and "Northern Ireland", which contain spaces.

On edge cases, a null argument currently gets hash 0, matches no case, and then fails at the first s.Contains call. A string switch on null also matches no case and reaches the same Contains call, so behaviour for null does not change. Unknown strings fall through unchanged in both versions. The Contains block must stay after the switch and keep its order. Several of those checks can match the same input, and the last matching one wins, so reordering would change results. I'm leaving those checks' conditions and texts as they are.

ComputeStringHash has no access modifier, so it is private to the class. I still need to search the rest of the class to confirm nothing else calls it before deleting it. If something does, the helper has to stay. Beyond that, no other file should need to change, because DealText's signature and return values stay the same.

A test should call DealText with every key in the switch and assert the exact Chinese result, so a typo in any literal is caught. It should check that an unmapped string such as "Brazil" comes back unchanged. It should also cover the overrides. An input containing both "SKILL" and "GAME" should yield the two-line skill-training text. Inputs containing the long descriptive sentences should get their replacements. An input that matches a switch key and also satisfies a Contains check should end with the Contains result, confirming the evaluation order is preserved.